In the Apple sign-in handling, both the quick-login and the Sign in with Apple paths split the identity token into an array named `ss`. The name says nothing about its contents, which makes the token-handling code harder to read. The name should say what the array holds.

In both the QuickLogin and the LoginWithAppleId flows, the code takes `appleIdCredential.IdentityToken`, splits it on '.', and passes the pieces to the `JWT` constructor. It then returns early when `payload.sub` differs from `appleIdCredential.User`. The array is called `ss`, which is opaque. Since the split produces the dot-separated segments of the token, `parts` reads more naturally next to `new JWT(...)`.

This is a rename and nothing else. The split character, the constructor call, the sub comparison and the early return all stay as they are. Each variable is declared inside its own block and used only on the next line, so I rename it in both places and nowhere else. Both blocks should use the same name so the two flows stay parallel. No other file should need to change. Tests need nothing new beyond confirming that both login paths still build and behave as before.